In the monster HUD hiding pass, the local names describe the wrong things. The component returned by KnownGameplayRoot is called `group`, even though it is not a CanvasGroup. The CanvasGroup found on or added to it is called `groupRoot`. The de-duplication set is called `groupComponents`. Readers keep confusing the root component with its CanvasGroup, which makes the logic for ownership, child groups and leases harder to check. The names should match what each value actually holds, and behaviour should stay exactly the same.

Right now the loop over GameplayFields resolves each field to a Component through KnownGameplayRoot and stores it in `group`. It skips the field if that component is null or already in `groupComponents`. It then takes the component's CanvasGroup into `groupRoot`, adding one and recording it in ownedGroups if none exists, and hides it. From `group` it walks child CanvasGroups, Graphics and CanvasRenderers. The names are backwards: the plain component is called "group" and the CanvasGroup is called "root". The comparison `child != groupRoot` is exactly the kind of line where that confusion makes a reader doubt whether it is right.

I am renaming the component to `root`, its CanvasGroup to `rootGroup`, and the set to `roots`. These match KnownGameplayRoot and the existing comments, which talk about "the root's zero alpha". I considered `rootComponent` and `canvasGroup`, but `root` and `rootGroup` are short and keep the two values clearly related. Every use has to change together. That means the set Add, the GetComponent call, the AddComponent path and the ownedGroups.Add call, the call to Hide, the `child != rootGroup` check, and the three GetComponentsInChildren calls. `desired`, `desiredGraphics` and `desiredRenderers` already read correctly and stay as they are. The renames are local to this method, so no other code is affected. The lease logic is also left alone.

Since behaviour must not change, a test should pin down these points. The same component reached through two field names is processed only once. A CanvasGroup is added only when none exists, and only an added one lands in ownedGroups, so Dispose can remove it. A child group with ignoreParentGroups is hidden, while the root's own group is not hidden a second time. Graphics and renderers in the subtree, including inactive ones, are disabled and leased exactly once per pass.